The AutoIncludeChannelInReply property on CommentsSettingsView is backed by a bindable property whose name does not match it. Setting it through a binding does not reliably work. It should behave like the view's other bindable properties so the comments setting can be bound from markup.

Today the CLR property AutoIncludeChannelInReply reads and writes through a static field called AutoIncludeChannelInReplyToProperty. BindableProperty.Create registers it under nameof(AutoIncludeChannelInReply). The Xamarin.Forms binding machinery and the XAML compiler look up the backing field by the convention of the property name plus "Property". The extra "To" breaks that lookup, so a binding on AutoIncludeChannelInReply in XAML probably fails to resolve, or falls back to a one-time plain setter instead of a live binding.

The fix is to rename the field to AutoIncludeChannelInReplyProperty and point both accessors at it. I am not adding a second alias field, because that would leave two public names for the same registration. Any other code that references the old field name still needs a look, probably in code-behind or in a page that sets this value. Nearby, I am also dropping the redundant outer casts in the context getters. A test should check that a binding on AutoIncludeChannelInReply actually updates the view when its source changes.